The hunt quest play test covers points flying to the menu bar and the hunt point reward alert, but it never checks what the first-clear alert shows when the server pays tickets for a first clear. A regression there, such as a wrong icon or count, would pass unnoticed. The test should make the first clear pay two tickets and confirm that the first-time alert shows a ticket row with the language-specific ticket icon and the count 2.

Today the test starts hunt quest 21 the way the menu does, plays it with the finger, and waits for the dragon's 60 hunt points to show, reach the menu bar (`bar.Hunts == 60`) and appear in the `MissionClearHuntPointRewardContents` alert. The master data for that quest pays no tickets in this setup, so the `MissionClearFirstTimeContents` path that lists first-clear rewards is probably never asserted. To exercise it, I set `ticketsReceived = 2` on the test server's `MasterQuestData` for `dungeons[Hunt].quests[21]` before starting the quest. That way the rest of the flow stays as it is and only the alert contents gain something to check.

After the menu bar reaches 60, I poll until a `MissionClearFirstTimeContents` exists and has a child named `InfoRow00`. I poll because the row is probably built after the alert opens, and a bare find could run too early. Once it appears, I set `ticketsReceived` back to 0 on the shared master data, so the change probably cannot leak into later tests. I do this before the asserts, so a failing assert still leaves the data clean. The test then checks that `Icon`'s sprite is `icon_ticket_ML_` plus `I18nInstance.GetLanguage()`, which covers the language-specific art. It also checks that the first I18n parameter of `Label` is "2". Checking that parameter rather than the rendered text keeps the assert independent of the translation. The wait for the hunt point reward alert then follows as before.